The display screens for questions, prescriptions, contact confirmation and public expense still refer to older names. They use the old sound-name set for touch and checkbox sounds, an old screen ID for the individual prescription selection screen, and generic necessary/unnecessary submission codes for the "contacted" and "not contacted" buttons. The shared message and sound definitions have moved to a new naming scheme, so these screens need to follow it. The contact buttons also need to report what the patient actually chose, so that the main thread receives a real contacted or not-contacted answer.

Every MouseDown handler in this part of the screen code plays its feedback with `soundController.PlaySoundAns(SoundDataName.touch, true)`. The prescription checkbox toggle plays `SoundDataName.checkOnSound` or `SoundDataName.checkOffSound` with `false`, and only when `mVoiceGuidanceFlg` is set. The prescription confirmation path calls `ChangeDisplay(CommMessage.DisplayID.PRESCRIPTION_DISPLAY_2, index, false)`. `ContactedButton_MouseUp` builds a `msgSubmissionSelectionMsg` with `DEF_SUBMISSION_SELECTION.NECESSARY`, and `NoContactedButton_MouseUp` builds one with `UNNECESSARY`. All of these names come from definitions that the wider project is renaming. The related files move `DisplayID` members to names such as `StandBy`, `SelectAuth`, `ConfirmComplete`, `NoOperation`, `IndividualSelectionPrescription`, `SelectionReferral` and `PublicExpenseInformationSelect`. They also change `ThreadID.DisplayThreadID` to `DISPLAY_THREAD` and `DEF_CONNECTION_RESULT_CODE.Success` to `SUCCESS`. This file has to follow the same scheme or it will not line up with them.

For sounds, I'm moving from the separate `SoundDataName` set to key constants on `SoundController` itself: `DEF_SOUND_KEY_PANEL_TOUCH`, `DEF_SOUND_KEY_CHECK_ON_SOUND` and `DEF_SOUND_KEY_CHECK_OFF_SOUND`. Another screen file still passes literal strings such as "selectAuth" and "facePreview" to `PlaySoundAns`. I could have used literals here as well. Named constants on the controller keep the touch and check keys in one place, though, and a typo becomes a compile error instead of a silent missing sound. The second argument of each call stays the same: `true` for touch feedback and `false` for the check sounds. The `mVoiceGuidanceFlg` guard on the check sounds also stays.

The screen ID is a straight rename. `PRESCRIPTION_DISPLAY_2` becomes `IndividualSelectionPrescription`. That matches the name the other screen-switch code now uses in its comment about early-return paths. The index and the `false` argument passed to `ChangeDisplay` do not change. The buzzer-extend message sent right after it does not change either.

The submission codes need more than a rename. The "contacted" and "not contacted" buttons answer a different question from the necessary/unnecessary choice, and reusing those codes makes the receiving side read the answer as something else. I'm switching them to `DEF_SUBMISSION_SELECTION.CONTACTED` and `NO_CONTACTED`. I still need to check that `CommConst` defines both values, and that the main thread's handler for `msgSubmissionSelectionMsg` branches on them rather than on the old codes. The comment above the contacted case still says the three contact buttons send NECESSARY, UNNECESSARY and BOTH. It no longer matches what the two buttons send, so it needs a look. I'm leaving `BothButton`'s handler alone apart from its touch sound, and its value should be checked separately.

Beyond this file, every other use of `SoundDataName`, the old `DisplayID` members and the old submission codes needs to be found, so that nothing still depends on the retired names. One related file also drops `using IOManager`, so whatever it used from there should probably be confirmed as gone. Enum members cast to `int` and compared with `tab.SelectedIndex` rely on the renamed members keeping their numeric order. That should be checked against the tab layout, because a rename that also reorders members would send users to the wrong tabs.

A test should pin down a few things. Pressing "contacted" should send a submission message carrying `CONTACTED`, and pressing "not contacted" should send one carrying `NO_CONTACTED`. Each MouseDown should request the panel-touch key with the flag `true`. The checkbox should request the check-on or check-off key only while voice guidance is on. Confirming the prescription selection should switch to `IndividualSelectionPrescription` with the selected index.